Component setup in Fizyka, the car physics script, still uses the old reflection-style calls. AddComponent(typeof(X)) takes the type as a runtime argument, and the result is then cast by hand. For the Virtual steering mode the code even adds the component and then looks it up again with GetComponent just to set its pad. This is noisy and easy to get wrong, and a wrong cast only fails at runtime. The same component setup should be expressed in type-checked form, with behaviour unchanged, to match the sweep over the other scripts.

In Fizyka's setup, the control scheme is picked from PlayerPrefs "Ustawienia0". A value of 2 adds Pad, 0 adds Virtual and 1 adds VirtualArrows. In the 0 case the code calls AddComponent(typeof(Virtual)), throws away the return value, calls GetComponent(typeof(Virtual)), casts the result and assigns pad from Resources.Load("Kierownica"). Further down, the front/rear bumper loop and the side bumper loop each add a BoxCollider and a script (Zderzak or ZderzakBok) through typeof, with explicit casts. Nothing is broken as such. The need is type safety and readability: the non-generic overload returns Component, so every use needs a cast that the compiler cannot check against the requested type.

I'm switching to the generic AddComponent<T>(), which returns T directly. In the Virtual branch that lets me chain the pad assignment onto the add call and drop the extra GetComponent lookup. That lookup would only have mattered if the object already carried a Virtual, where it could return a different instance than the one just added. The chained form always configures the one just added, so this is at worst a small correction and not a behaviour change. I'm leaving Resources.Load("Kierownica", typeof(GameObject)) with its cast for now, since that part isn't about components. Rewriting it to the generic Load<T> would also be fine, but it falls outside this focused change.

The branching has to stay exactly as it is. The else that destroys panel.okno[0]'s child 1 is attached only to the rodzaj==1 check, and the rodzaj>1 block follows unchanged. I'm only touching the statements inside each branch, not the if/else structure. The collider sizes, the isTrigger flag, layer 9 and the fizyka/przod assignments on the bumper scripts stay as they are.

The same conversion applies across the other scripts. Pad, Virtual and VirtualArrows move to GetComponent<Fizyka>(). The detector setup, Miasto's MeshCollider and Miejsce additions, and the Instantiate casts in Virtual and Pogoda all change too. Panel also drops its Array.CreateInstance and Color casts. A check should confirm that each control mode still ends up with exactly one control component on the car object, with Virtual's pad set to the loaded "Kierownica" prefab. It should also confirm that both bumper types still get trigger BoxColliders of the computed size on layer 9, with their fizyka reference set.